Trimmer-change handlers compare the active program slot with the program part of trimmer paths by using the slot enum's default text. When the locators spell slots differently, these handlers miss events for the active program and don't refresh. They should match however the locators write the slot.

In this handler I take `GetActiveProgram(eventData.FittingSessionId)` and turn it into text with `ToString()`. I then use that as `activeProgramSlot` to filter trimmer paths by unit, trimmer name, side and program. That only works while the path's program part happens to equal the enum member name. The locators write paths, so the slot text should come from one mapping that produces the locators' spelling. I should not rely on the enum's default formatting or add a local rewrite here.

I'll call `ToLocatorName()` on the slot instead. That needs a `using Galmeria.Phoenix.BusinessLogic` directive, where that helper probably lives. The same `ToString()` comparison also appears in other handlers: tinnitus, frequency lowering, Bimodal, ReserveGain, RemSettings, NoiseSuppression and Cros. Those need the same switch so they stay consistent, and I still need to search for any comparisons that are left. A test should raise a trimmer change whose program part uses the locator spelling and check that this instance refreshes only for the active slot.